The UI tests fill in form fields in two different ways. The validation tests use their own private helpers to type text, set numbers and tick boxes. Every other test file, and the shared tab-generating helper, finds each control by type and assigns its property inline. The same kind of setup therefore reads differently from file to file, and the short form can't be used outside the one class that defines it. I want one shared, short way to set a field by its designer name that every test can use. The tests must keep checking exactly what they check today.

Right now the validation test class has three private `Set` overloads. The string one finds the control as a plain `Control` and sets `Text`. The decimal one finds a `NumericUpDown` and sets `Value`. The bool one finds a `CheckBox` and sets `Checked`. They make the long validation cases, such as the weapon ammo rules and the oracle monster and treasure checks, compact. Everywhere else the tests write something like `Ui.Find<TextBox>(Main, "WeaponName").Text = ...` or `Ui.Find<NumericUpDown>(...).Value = ...` directly. That includes the script-content tests, the editor tests, the tab-switching test and `Ui.Generate` itself.

The inconsistency exists only because the helpers were private to one class. The fix is to move the three overloads onto the static `Ui` class as public members, next to `Find`, `Click` and `Menu`. Then every test calls `Ui.Set`, and `Generate` calls `Set` internally. I also considered copying the private helpers into each test class that wants them. I'd rather not, because identical helpers in several places tend to drift apart. `Ui` is already where every test gets its form-driving primitives.

Overload resolution needs care, because callers pass bare integer literals like 6, 0, 1, 3 and 20. An `int` converts implicitly to `decimal` but not to `string` or `bool`, so those calls bind to the `NumericUpDown` overload, which is what they meant. Decimal literals like 12.5m bind to it directly. `true` and `false` go to the `CheckBox` overload, and string literals, including the empty string used to blank a field, go to the text overload.

Two cases don't fit. `ArmorBodyArea` is a `ComboBox` whose `SelectedItem` or `SelectedIndex` is set, and the food type and liquid options are `RadioButton`s. The bool overload looks for a `CheckBox`, so those calls stay as explicit `Find` calls rather than growing more overloads.

The text overload resolves through `Find<Control>`, not `Find<TextBox>`. Converted call sites that used to demand a `TextBox` will therefore now accept any control with that name. That is slightly looser, but these names are fixed designer names, so it is probably harmless. The upside is that the same helper works on other forms too. Because the parameter is a `Form`, the editor test can set `EditorScript` on the editor window the same way it sets fields on the main form.

Beyond moving the helpers, I need to add a doc comment on the new group in `Ui` and update `Generate` for name, description, and monster rot and spawn. I also need to rewrite the call sites in this file and in the other test files. In this file that means every `Set(Main, ...)` becomes `Ui.Set(Main, ...)`, and the private definitions go away so the names don't shadow or duplicate. This is purely a test-code refactor, so no new assertions are needed. What pins it down is that every existing test keeps its expected messages and generated script text unchanged and still passes. That includes the error strings, the ammo_type lines and the "Oracle script created" status. If a literal silently picked the wrong overload, those same assertions would catch it.